Parsing a packed TPM_Delegate_UpdateVerificationReq back into an object does not give back its input data, so a request cannot round-trip through Pack.ToBuffer and Pack.ToObject. The parsed request should carry the same InputData bytes that its InputSize field frames.

Packing a request writes InputSize followed by the InputData bytes, but unpacking the same buffer into a fresh TPM_Delegate_UpdateVerificationReq probably leaves InputData empty or null. The likely cause is that Pack.ToObject does not know how long a variable-length byte field is in a request, even though the length is right there in the preceding size field. That breaks any code that parses requests, such as a stub or logger that reads commands before forwarding them.

I would rather have the unpacker read exactly the count held in the size field than let the data field consume the rest of the buffer. Requests can carry further fields after the data, and reading to the end would swallow them. Whether the fix belongs in Pack itself or in how the request declares its fields still needs a look. A size of zero should give empty data, and a size larger than the bytes remaining should fail rather than read past the buffer. The test should pin the simple round trip: InputSize 3 with bytes 7, 8, 9, packed and then parsed, gives the same three bytes.